Lookups of localized or resource strings through StringLookup go through unclear short-named accessors (nu, bhz, jr, and probably others), which makes code like the unsupported-format exception in ConverterFactory hard to read and maintain. Callers should reach the same strings through one clearly named accessor, with no change in behaviour.

Today ConverterFactory throws HiveConversionCoreException in two branches. Each time it builds the message with string.Format over StringLookup.nu(-1660143847) and converter.ConversionOptions.FileFormatVersion. Other classes do the same kind of lookup through bhz or jr. Nothing in those names says what they do, so a reader cannot tell they are the same kind of call. I want every call site to use one descriptive method, GetString, and to keep passing the same integer key, so each call still resolves the same string.

In this file the work is just those two throw sites. The key and the format arguments stay as they are. The wider concern is the other accessors. XmlConfigBase, ItemList, ScanRangeKey, SampleExporter and probably other files call nu, bhz or jr, and they all need moving to GetString together. StringLookup itself still needs a look: if nu, bhz and jr read from different tables or offsets, a single GetString has to keep each key mapping to the same string. A test should check that GetString(-1660143847) returns what nu(-1660143847) returned, and likewise for keys once used with bhz and jr.